Imported solute coefficient rows (extinction and density) come in with no source value, unlike rows entered normally. An imported run's buffer and its new solutes should load in the same session without a restart, so the imported data has to look like native data.

When the importer copies an old extinction row (the block after NextExt) or density row (the block after NextRho) into a new DataRow, it sets the coefficient, Cmax, ErrorMax, active, modified and ID but never touches Source. That column is therefore left as DBNull. Code that reads Source as a string, such as building the solute arrays and grid, probably chokes or behaves differently on it. I could make every reader tolerate DBNull, but those readers are spread around the project. It is simpler to write an empty string at the point of import, which matches what a row with no stated source probably already holds.

The same two copy blocks exist in the other importer and need the same fix. Because imported solutes should be usable at once, the main form has to rebuild its component arrays and solute grid after either import dialog closes, not just refill the lists. A test should import a v1 database, select the imported velocity run, and check that CurrentBuffer.BufferName is the old buffer.